Book titles, and probably authors too, go into the catalogue pages as raw HTML. A title like "Thermodynamics <Revised>" shows up wrong or breaks the table in search results, book details, the course, department and subject lists, and the unused and received books reports. These should show the exact text as stored.

Separately, reserving a book trusts the person id the page sends. A visitor who is not signed in can reserve in someone else's name. A reservation should always be made for the person who is signed in, and refused otherwise.

In the book search page, each result row is built by appending values from the data row straight into the HTML string: `drBook["Title"]`, `drBook["Author"]`, the rack numbers and so on. Nothing is encoded, so any `<`, `>` or `&` in a title becomes markup. The book details page, the list-by-course, list-by-department and list-by-subject methods, and the unused and received books reports probably build their tables the same way and still need a look. I'll wrap the text fields in `HttpUtility.HtmlEncode` where they're written. Escaping on input, or refusing such titles, would be wrong: a title can legitimately contain those characters, and the stored value should stay as entered.

`ReserveBook` gets a person id from the client. The current test expects it to succeed for id 3 with nobody signed in, and it only says "Sign in to reserve a book" when the id is 0. So "signed in" really means "the page sent a non-zero id". I'll have the method take the person from the session instead and ignore the argument. With nobody signed in, even id 3 gets the sign-in message. Once T102 is signed in, a call with id 0 still reserves as T102, so it hits "You have already reserved this book". The "Invalid acc.no" check and the reservations page showing T102 against Compiler Design should still hold. I'm keeping the parameter so the existing client script doesn't break.

For the encoding test, the catalogue tests need the `SiteFixture` kept as a field so they can run SQL directly. I'll rename Thermodynamics to "Thermodynamics <Revised>" and assert that `>Thermodynamics &lt;Revised&gt;` appears on every page. The leading `>` pins it to cell text, not some attribute. The fixture is shared, so the rename has to be undone in a `finally`. Otherwise a failed assertion would leave the title changed for the other tests.

The checks cover a search by accession number 1012, the book details call, the three list variants for Mechanical, and both report methods. The received books report gets a range from 01/01/2026 to `Browser.Today`. Circulation and requisition pages print titles and department names the same way, so they need the same encoding and their own tests. The return and renewal desks should likewise refuse with the session message when nobody is signed in, so their existing tests must sign in first.